The section-handling part of ModelManager still targets the old data layer. It uses singleton accessors for the longitudinal model and the SQLite manager, plain `Id`/`SectionName` fields, the old frame and bulkhead table shapes, and helpers that the rest of the module has stopped using. The other ModelManager pieces have already moved to the container-resolved, value-wrapped entity model, so this piece no longer fits with them. These four operations need to work against the new model and keep their current behaviour: copying a section, looking a section up by id, building the section navigation tree, and working out a section's compartment regions.

This piece holds four static operations. The copy routine serializes a section to bytes and reads it back to get a separate object. It seeds `SectionModel.m_id` from the highest existing id, strips any "@Midship" suffix, names the copy "Copy of …" (with a count appended on a prefix collision), repoints each geometry at the copy and appends it to the list. The lookup falls back to the first section when given id 0. The navigation builder orders sections by id and skips `Others` geometries. The region routine reads frame positions for the bulkhead boundaries. All of these currently go through `LongModelinglModel.GetInstance`/`Instance` and `SqliteDBManager.GetInstance`, and they read fields such as `Id`, `SectionName`, `FrameBounds` and `frame.Frame`.

The other ModelManager parts that change alongside this one already use `GetFrameTableModel()`, `GetBulkheadInformation()` and container resolution. Entities there expose wrapped values like `FrameNumber.Value`, `DistanceFromAP.Value` and `FLCollection`. This file has to follow the same conventions, or the partial class will not hold together. I'll resolve the DB manager as `ISqliteDbManager` under the "SqliteDBManager" key and cast it to `SqliteDBManager`. The longitudinal model will come from `GetLongModelingModel()` every time, not from a cached singleton. I also have to rename the old helpers: `SaveSectionAsByteArray`/`FindByDBRecordID` become `ObjectToByteArray`/`ByteArrayToObject`, and `LongModelinglModel.ImportingFlag` becomes `JsonHelper.IsSerializingOrDeserializing`. The flag is still raised only around the round trip. `GetSectionModelForID` becomes `GetSectionModel`.

I could add a compatibility shim that re-exposes the old singletons. That would leave two sources of truth for the section list, though, and the rest of the module has already dropped them. Touching each call site keeps everything on one model. The static frame-matching predicates `_fore`, `_mid`, `_aft` and their pipe-tunnel counterparts live in the companion file. They pick the first, middle and last bulkhead frame in frame order. This file only changes its lookups to `GetFrameTableModel().FLCollection` and reads `DistanceFromAP.Value`.

Some behaviour shifts. The AFT perpendicular point now comes straight from `_CurrentSection.XL.Value` instead of an AFP query divided by 1000, so the "divided by 1000" comment above it goes stale. I need to confirm `XL` is already in metres, the same unit as `DistanceFromAP`. The pipe-tunnel branch now sets its bounds when `BhdDHOTInfoColl.Count > 0`, where it used to count stiffeners across vertical columns. The non-pipe-tunnel branch tests `BHDFrameType.Value` and `BHDInfoColl.Count`. The region result is assigned directly to `CurrentSectionRegionList` instead of going through `ChangeCompartmentProperties`. I also drop `NotifySelectedSectionToFocus` after the copy and the `HighLightStructure = null` reset in the navigation builder. Focus and highlight handling probably belongs with the event aggregator now, so I'm bringing in `Csrs.Common.EventAggregator`. Whoever publishes that focus still needs checking. In the geometry loop, each geometry's `SectionID.Value` is now set to the copy's id.

Some edge cases carry over unchanged. If no section matches the requested id in the copy routine, `_OrigModel` is null and reading `SectionName.Value` will throw. An exception during the round trip would leave the serialization flag set. The prefix count still matches names like "Copy of Hold2X". An empty list still returns -1.

Tests should cover the copy path. The copy must be a distinct object, its id must not collide, "Hold2@Midship" must become "Copy of Hold2", and the second copy must be named "Copy of Hold21". Every geometry's `SectionID` must equal the copy's id. For lookup, id 0 should give the first section and an unknown id should give null. The navigation tree should be ordered by `SectionID` and omit `Others` geometries. For regions, a fixture with both a normal and a pipe-tunnel bulkhead table should check that `CurrentSectionRegionList` gets filled from `DistanceFromAP`.